Several bugs in the dumper level. On a fresh install the unlock total is never set to 1, so level unlocking starts from nothing. Resuming with Escape moves the countdown instead of continuing from where it stood, and leaves the engine and background sound muted. The Resume button has the same timer jump. The brake button also leaves the front right wheel unbraked. The firetruck and truck have the same timer and unlock problems. After the fix, a paused game should resume exactly where it left off, with sound back on, and all four wheels should brake.

Start checks for the unlock total by comparing PlayerPrefs.GetInt("unltotal") to null through RuntimeServices.EqualityOperator. GetInt returns an int, so that comparison is never true and the default of 1 never gets written. The right question is whether the key exists, so I will use PlayerPrefs.HasKey. It writes the default only when there is no stored value and keeps any value already saved. The brake branch sets FrontLeftWheel.brakeTorque twice and never sets FrontRightWheel. That looks like a copy slip, and the second assignment should go to the right wheel.

The resume paths mix units. Both Escape and the Resume button in ShowDialog add Time.timeSinceLevelLoad minus timer to timeDuration. In firetruck and Truck, timer is saved from startTime at pause, and the dumper pause probably does the same, which I still need to check. startTime is the countdown value and stays frozen while paused, but timeSinceLevelLoad keeps running and counts in different units. So the difference is some unrelated offset, not the pause length, and the limit shifts. Subtracting timer from startTime keeps both sides in the same units. Since the pause froze startTime, the difference is zero and a pause costs no time. I am not going to subtract paused real time some other way, because that would bring the mixed units back.

ShowDialog mutes audioSourceEngin and audioSourceBg on every pass, and the Resume button unmutes them. The Escape resume never does, so the sound stays off. I will unmute both there and update the ShowDialog comment to match. The same HasKey and startTime fixes go into firetruck, and the startTime fix into Truck, so the three vehicles stay in step. Tests should check that unltotal is 1 right after the level loads and that the countdown after an Escape resume shows exactly the same value as before the pause. The old tolerance of a second hid the bug. They should also check that neither audio source is muted after resume.